Course-name routing computes an `isAcademic` flag from a regex of grammar and linguistics keywords, but no code ever reads it. Anything that is neither test-prep nor creative already lands in the grammar scenario. The dead flag, and the comment that apologises for it, mislead readers about how routing works. Remove it without changing which scenario any course name gets.

Right now the routing lowercases the course name into `namaMkLower` and runs three regexes, producing `isCreative`, `isAcademic` and `isTest`. The branches check `isTest` first, then creative, and everything else falls into the grammar scenario. `isAcademic` is never consulted, and the existing comment admits this outright. The grammar keyword list (grammar, linguistik, sintaksis, translation and the rest) therefore costs a regex match per call and implies a check that doesn't exist.

One alternative would be to wire `isAcademic` into an explicit grammar branch. That would only change behaviour if I also added a new default for names that match none of the patterns, and nothing asks for that. So I'll delete the variable and rewrite the comment to state the fall-through plainly, keeping the priority note and the "Writing for TOEFL" example. The order of the remaining checks stays the same.

A test should confirm that a linguistics name like "Sintaksis" and an unrelated name both still get the grammar scenario. It should also confirm that "Writing for TOEFL" still gets the test-prep scenario and that "concept" does not trigger it.